The app does not build cleanly because MainActivity is registered as the launcher activity on several of its partial files. Separately, YouTube channel "featured" pages load, but their videos lose the element they were meant for. Both need fixing so the app builds and shows videos.

MainActivity is split across partial class files, and several of them carry their own Activity and IntentFilter attributes with slightly different values. This file, for example, uses Landscape where others use SensorLandscape. Repeating a non-multiple attribute on one class is a compile error, and it leaves no single place that defines the launcher settings. I am stripping the attributes from this partial along with the others. That means I still need to check that exactly one registration remains somewhere in the project, either on one partial or in the manifest. It should keep the Leanback launcher category, the banner, the icon and the landscape orientation.

In the delayed-source handling, the YouTube channel branch calls GetYoutubeChannelHomepageVideos with an empty string as its last argument instead of the elementID it was given. The caller that schedules this, through DelayGetSource for featured YouTube URLs, also drops callbackElementID. I will pass the id through at both points rather than try to guess the target later. A test should check that a featured channel URL requested with an id delivers that same id to GetYoutubeChannelHomepageVideos, and that the build ends up with a single launcher activity.